A tile at the start or end of a row takes a tile from the adjacent row as its left or right neighbour. Snakes and pathfinding can therefore wrap across the grid's side edges. Row ends should stand in as their own left and right neighbours, so the side edges behave like walls.

Right now findNeighbors checks left and right only against the ends of the whole list. It uses myIndex > 0 for left and myIndex < GridObjects.Grid.Count - 1 for right. So tile (0, y) gets the last tile of row y-1 as its left neighbour, and tile (29, y) gets the first tile of the next row as its right neighbour. The grid is a flat list laid out row by row, so "leaving the grid" sideways means leaving the row, not the list. I'll test the column, myIndex % GridObjects.GridSize, against 0 and GridSize - 1 instead. That keeps the fixed left, right, up, down order that EnableSnake indexes by. It also keeps the rule that the tile itself stands in at an edge, so nothing downstream has to change.

The up and down checks probably already handle the first and last rows. I'll update the summary comment to say that. A test should check that at (0, 5) neighbour 0 is the tile itself and at (29, 5) neighbour 1 is the tile itself, while (0, 5) still has (1, 5) as its right neighbour. It should also check that a snake heading right stops at column 29 rather than wrapping.